The calculation classes carry unclear "selviRen…" names, such as selviRenoloTabMil for the thousandths-table calculator, while the rest of the codebase uses the csi prefix. They should follow the csi naming convention so the code is consistent and easier to find and read. Behaviour must stay the same.

The thousandths-table calculator class is declared as selviRenoloTabMil. Its three constructors and the four print methods that cast the component object back to it all use that name. The other calculators (triangle, road parameters, radiant panel, DM17 fee) carry the same odd prefix. I am renaming them to csiCalcoloTabMil, csiCalcTriangolo, csiCalcParametriStradali, csiCalcPannelloRadiante and csiCalcCompensoDM17. That matches csiObject, csiVano and the other csi types. I am not adding aliases or wrappers: a plain rename keeps one name per class and lets the compiler flag any reference I miss.

The rename reaches every caller, including the tests. In this test the Start.AddOnce call that runs "Calcola" has to construct csiCalcoloTabMil. Other tests build the same object and set fields like Tecnico and Delibera. Comments that cite selviRenoloTabMil.calculate or selviRenCompensoDM17.recalc should name the new classes too. I still need to check whether anything looks these types up by string, such as serialized files or reflection, because a rename would break that quietly. The existing tests already pin the numbers, for example 600/300/100 millesimi here, so they should pass unchanged after the rename.